When the chest of an endless-mode pet boss opens, it currently grants every item in the boss config's normal rewards list. It should grant only the reward tied to this kill, based on how many times the boss has been killed. The reward panel also has no close action. Closing the panel should hide it, clear the pet tips icon and resume the paused run.

Today InitReward looks up the EndlessBossConfig for instance.bossId. It parses NormalRewards into a list of items, adds each one through ItemManager and writes a "namexcount" label for each. The reward therefore ignores which kill this is. It also never tells the game panel that the reward display has finished, and nothing closes the panel or resumes the game after it. I want the choice of reward to live in EndlessManager, as a single GetBossReward(bossId). It can pick by kill count and grant the item there, probably bumping the KillBossCount__ key too, so the panel only displays one item. That drops the List import. Then I call UIEndlessGamePanel.instance.OnShowRewardEnd. An OnClose hides the panel, calls HidePetTipsIcon and ResumeGame.

A test should pin down the whole flow. Kill the boss, open the chest, and check that exactly one fragment (item 1040) is added and that KillBossCount__1 is 1. Then close the panel and check the game is running again. GetBossReward must never return null, because the label reads reward.name without a check.